The run itself, the part of the game where the robot runs, jumps and collects pickups, cannot be loaded by the test host. Only the menu (level 0) and the theme chooser (level 1) are registered, so asking for level 2 yields no scene. Because of this, none of the run's behaviour can be exercised: theme skinning of backgrounds and walls, tap to start, pause and play, jumping, obstacles and pickups. Level 2 should build the run scene with everything its scripts expect wired up, so that these behaviours can be tested like the other two levels.

Right now the level table is filled with Menu in slot 0 and Themes in slot 1. Each is a static method that lays out a scene through small helpers: Make for a named, tagged, positioned object, Button, Textured and MainCamera. Nothing fills slot 2. A test that loads level 2 and sets the themeName, muteMusic and muteSound preferences therefore has nothing to run against. The run's scripts (CameraRunnerScript, HUDScript, BGScroll, SpawnScript, SpawnPower, RobotControllerScript and the pickup scripts) exist, but no scene hands them the objects they reference.

I'll register a Run method in slot 2 that builds the scene the same way the other levels do. I won't invent a separate loader. The work is mostly wiring public fields. The camera gets an AudioSource for the music, the runner and the HUD. The runner and BGScroll share the two backgrounds. BGScroll also gets the ceiling, the camera transform and a scroll speed. The runner gets the robot's transform as player. I'll reuse Make and Button so tags, positions and parenting follow the conventions the existing levels and the test helpers already rely on, such as Tagged and GameObject.Find by name.

The walls come from three themes ("f", "d", "s") times nine walls, which gives the 27 the tests count. Each is named and tagged wall{i}_{theme}, so a tag suffix tells which theme it belongs to. I expect the runner to deactivate the other themes' walls and choose the background texture from the preference, but I still need to check that against its code. The taptostart, pause and play buttons, the ground and the spawners are parented to the camera transform so they travel with the view. The ground goes on layer 8. The robot's whatIsGround mask is built from that same layer, so the two cannot drift apart. The ground-check field is spelled grounCheck, and I have to match that spelling because the controller reads it.

Obstacles and pickups are prefabs taken from Engine.Prefab, and both need a trigger collider and a renderer. I'll put that shared setup in one small helper and keep two thin wrappers on top of it. Obstacles add a DestroyerScript and a crash-sound AudioSource. Pickups add a kinematic Rigidbody2D, which is probably what lets an obstacle's trigger remove a pickup it overlaps. The three obstacle spawners share a single lanes array as ground_spawn, and each gets one prefab per theme. The power spawner gets the powerup, powerdown and coin prefabs in that order. The tests depend on that order because they instantiate obj_power by index. Each pickup script gets its effect prefab (PlusEffect, MinusEffect, CoinEffect) as a transform. The coin-plus and coin-minus sound objects hold separate AudioSources.

Edge cases to watch: time must stay frozen, with timeScale 0, until taptostart is clicked, and pause and play must be ignored before then. That logic lives in the scripts, so the scene only has to supply the right tags and positions. It is unclear to me whether the pause button's z of 11 works out to the world z the test expects once it is parented to the camera. I need to check how Make combines position and parent before trusting it. Engine.Prefab also has to be able to create the effect prefabs and the rock and pickup prefabs by name, and that still needs a look.

The tests should pin down several things. For each of the six themes, the background texture and the single set of active walls, with music following muteMusic. The freeze before tap to start, with the camera sitting six units ahead of the robot after it. Pause stopping both time and music, and play resuming both. The robot running at its maximum horizontal speed on the ground. One extra jump in the air allowed but a third refused. Pickups and obstacles placed next to the robot with the help of the spawner's obj_power list.